Winning a battle or sweeping a copy can push the team's total exp past one or more level thresholds, but no level-up popup appears. Players never see the team's new level or what it brings: the new hero level limit, power cap, gold finger uses, arena purchases, copy resets and newly unlocked functions. The team level-up popup should show with the new level's values whenever the level rises.

Today the battle-over handler only copies StaticData.playerExp into the user's Exp. It never works out a level from that exp, and nothing opens the team level-up prefab. The exp is the player's running total. To get the level, I first add up LevUpExp from the Dict_Player_Level rows below the current PLId. Then I keep raising PLId while the exp reaches the next threshold. The loop stops at the last row, so a player at the top level is not pushed past the table. A single win can cross two levels, so the popup has to take both the old and new level. That lets it list every function unlocked between them through GetUnlockUserGuideModelsByLevel.

Two places need the popup: the battle-over handler and the sweep reply, which compares PLId before and after SetData. So I put one static entry point in BoxManager beside the other popups rather than building the window in each caller. The window isn't a simple confirm box, so it is instantiated from its prefab under Root and filled through TeamLevelUpPopWindow.Init. It gets the level row's HeroLevLimit and Power, the player's power, and gold finger uses for the new level. The arena purchase count is 0 when buyPvpCountCostDic is null. The copy resets come from the VIP table. Tests should check that crossing level 40 shows level 41's values, and that crossing two levels lists both unlocked functions.